Ringing up a return from the Sales tab opens checkout with a negative total, subtotal and tax. The cashier sees minus amounts, and the remaining balance cannot be settled the usual way. A return should open checkout as a refund, with positive amounts and a heading that says so. At stations whose card processor is not Open Edge, TSYS or Paragon, a card payment only opens a card-number entry dialog and counts the amount as approved without charging anything. It should charge through the processor the way membership payments do. Automated tests also need to find the checkout's payment boxes by name.

Today the IsReturn setter only stores the flag. The Sales tab passes a return's SubTotal, TaxDue and TotalDue as negative numbers, and the checkout form shows and works with them unchanged. lblTotals shows minus figures, ShowRemaining computes TotalDue minus AmountReceived against a negative due, and the payment boxes, which hold amounts taken in, do not fit a sale where money goes back. The cashier should see and enter the amounts being refunded.

I'll put the fix in the IsReturn setter because that is the one place the form learns it is handling a return. When the flag is true and TotalDue is below zero, I negate all three totals, change lblCheckout to read "Refund", and redraw both the totals line and the remaining amount. Checking TotalDue < 0 keeps the setter from flipping a total that is already positive, and a zero total is left as it is. To redraw the totals I'll move the lblTotals formatting out of the constructor into a ShowTotals helper, so the constructor and the setter share one formatter. This only works if the caller sets IsReturn after the totals. If the flag arrives first, TotalDue is not yet negative and nothing flips. I need to check that the Sales tab's checkout code assigns in that order. Setting IsReturn back to false does not undo the flip, which is acceptable because the form is built for a single transaction. Whatever posts the payments downstream probably needs a check that it still records a refund correctly once the checkout amounts are positive, since any sign handling there currently expects negative values.

The card path is the second problem. For stations whose processor is not Open Edge, TSYS or Paragon, the current code shows frmEnterCreditCardInfo, takes the amount as approved when the dialog is not cancelled, and never contacts a processor. That path applies to processors such as TalroLix and X-Charge, which take a card number. I'll move the charging into its own ChargeCard method that always goes through CSEft. It sets CSGlobals.CurrentMemberID, loads the member's card on file with GetMembersCreditCardInfo when the processor is not one of the three and a member is attached, and reads the status, approval and approved amount from CSEft's answer. The membership payment screen probably charges the same way. I'll compare with it before finishing so both screens use one path.

I considered keeping the card-entry dialog and adding a processor call after it. That would leave two flows for the same payment, and the dialog's result was never tied to the processor's answer. With no member attached (MemberID 0), I skip the card lookup, so CSEft receives no card on file. I still need to confirm how it responds to a walk-in in that case. The early return that approves an amount with no charge, which runs before the processor check, stays as it is. The zero-amount shortcut also stays, so the processor is never called for nothing.

The payment text boxes are placed in a loop and never given a Name. Controls.Find cannot locate them, so a test cannot type into the cash box. I'll add a names array matching the boxes and assign each box its Name in the same loop. The tests also click btnComplete by name, so I need to make sure that button has a Name as well.

Tests should check three things. A return opened with negative totals shows positive figures and "Refund", and paying the full amount in cash leaves nothing remaining. A sale with positive totals and IsReturn unset keeps its "Checkout"-style label and values. A sale paid by typing into txtCash and clicking btnComplete posts a transaction, which the new inventory test already depends on.